The dialog for flattening an aggregate attribute's tables into one table can't be populated for the attribute the user chose. Its root name, list of basic inputs, input count and space size stay empty. Ticking "Flatten tables in-place" doesn't refresh the dialog either. The form should show the selected subtree's inputs and respond to the checkbox.

Right now the flatten form has only its designer-generated layout. Nothing hands it the model and the attribute to work on, so LblRootAttributeName, ListInputs, TxtAttNumber and LblSpaceSize are never filled. ChkInPlace has no CheckedChanged handler, so toggling it leaves the rest of the form stale. I'll add a public SetForm(aModel, aAtt). It stores fModel and fRoot, takes fInputs from aAtt.CollectBasicForEvaluation(), and computes fSpaceSize with DexiAttribute.SpaceSizeOf. It then fills the labels and the list and calls UpdateForm. The CheckedChanged handler will simply call UpdateForm.

The sibling expand form uses CollectBasicForExpansion, because it feeds a sampling evaluator. Flattening builds one table over the basic attributes exactly as the evaluator consumes them, so I deliberately use CollectBasicForEvaluation instead. I'm not copying the expand form's sampling percentage, size bounds or CSV settings; flattening has none of those. I need to check that fModel, fRoot, fInputs and fSpaceSize are declared with matching types, and that the caller invokes SetForm before showing the dialog. A test should check that the listed inputs and count match CollectBasicForEvaluation for a nested subtree, that the space size equals their product, and that toggling the checkbox refreshes the form.